The job setup wizard page, like other job cost and general ledger grid screens, builds its read-only grid agent from the MINOVIO namespace instead of the standard AOF namespace. The rest of the grid's agents already come from AOF. The page should use the AOF read-only agent so that all screens depend on one shared implementation and still build cleanly as the agent libraries are consolidated.

Right now this wizard page declares and creates `_jobSetupGridReadOnlyAgent` as `Sage.Windows.Forms.AOF.MINOVIO.GridReadOnlyAgent`. Its siblings on the same grid are all from `Sage.Windows.Forms.AOF` or `Sage.Windows.Forms.AOF.Design`: the organizer, the column saver and the facilities agent. The read-only agent is the one that reaches into the MINOVIO namespace. The same mix appears in the job list form and in the ready-made grid pages for general ledger and job cost. So I am moving every one of these to `Sage.Windows.Forms.AOF.GridReadOnlyAgent` in one pass, changing both the field type and the constructor call in each place. I am keeping the names fully qualified, the way the designer writes them. I am not adding a using directive, because that could make the short name ambiguous while `using Sage.Windows.Forms.AOF.MINOVIO` is still present in some files.

I am assuming the AOF class has the same parameterless constructor and the same designer-facing properties as the MINOVIO one. I need to check that the property assignments later in `InitializeComponent`, and the agent's registration with `_jobSetupGridAgentOrganizer`, still compile and behave the same. A test should open the job setup page and confirm that the grid cells refuse edits exactly as they did before.